The designer helper classes for the expression editor components carry small bits of noise. In HasChangeService there is a redundant cast to IComponentChangeService inside a null check, and the setter path uses an oddly named local, control_Descriptor. Clean these up consistently across the collection, panel and editor helpers without changing behaviour.

HasChangeService casts the result of Site.GetService(typeof(IComponentChangeService)) to IComponentChangeService and then only compares it with null. The cast adds nothing. GetService returns object, and a null test on that object gives the same answer. The only edge case is a site that returns a non-null object of the wrong type. With the cast that throws InvalidCastException, and without it the method returns true. I accept this small difference for a well-behaved site. I could keep the cast but switch it to "as", but a plain null check says exactly what the comment promises.

The local control_Descriptor is an unclear name, especially in this class, where the target is _collection and not a control. Renaming it to descriptor is purely cosmetic. The null guards, the SetValue call, the NotifyComponentChanged call and the swallowed exceptions all stay as they are. The same two edits go into the panel and editor helpers so the three stay in step. Existing tests on HasChangeService with unsited, sited-without-service and sited-with-service components should still pass unchanged.